The test fixture cannot drive two scenarios the tests now need. When the server is down and the user refreshes the course list, two error message boxes appear, one from the session check and one from the list. The dialog helper answers only the first, so the second stays open and the test stalls. The catalogue also has no episode whose file is missing on the server, so the "not played" path cannot be tested. Under Mono, the web requests that the tests make can also stall waiting for thread-pool threads. The fixture should handle all three cases.

Today `Answer` starts a WinForms timer. On the first tick that finds a visible form of the named type, it stops the timer, records that form's private string fields, and sets its DialogResult. That fits a single dialog. The retry test stops the server and then triggers one refresh, which raises two message boxes, so one answer is not enough. I am adding a `count` parameter that defaults to 1, so current callers behave as before. Each matched dialog's text is appended to a running string. The timer stops, and the returned function yields the text, only after the last of the `count` dialogs is answered. Setting DialogResult may not close the form before the next 100 ms tick. To avoid counting the same dialog twice, I remember the last form I answered and skip it when searching. A later dialog is a different form instance, so this check does not hide it.

For the missing-file case I am adding a chapter to the paid product, ChapterID 6, named "Gone", pointing at `gone.swf`. The fixture never writes that file to the folder, so the server cannot serve it. This lets the player test check that loading it passes through "正在加载 : Gone ..." and ends at "完成" without playing. The first product's episode list is unchanged, so the existing assertions on its nodes still hold.

The thread-pool stall is probably caused by the test runner holding pool threads while Mono's web requests wait on the pool to complete. Raising the minimum worker and IO threads to 32 in the fixture constructor, before any request runs, should stop the requests from queueing behind the runner. The tests that rely on all this are the failed-refresh-then-retry flow, which answers two boxes and expects an empty tree, and the Gone load ending at "完成".